The redaction code converts between visual and page-space rectangles by calling SymbolContext helpers, SearchContext and SelectResource. Their names say nothing about what they do, which makes the coordinate handling hard to read and to check. The calls should use helpers whose names state the direction of the conversion, without changing how redaction behaves.

Two places in the redaction code convert rectangles. When an area is queued, SymbolContext.SearchContext turns the visual rectangle into a PdfStandardRectangle for _currentPage and adds it to _redactInfos. The colour list stays index-aligned with it, and a null colour means clear with no fill. When fills are drawn, SymbolContext.SelectResource turns each stored rectangle with a non-null colour back into a PdfVisualRectangle for DrawRectangle. The names hide the direction. The same helpers are used in the annotation and content code, where DeployBookmark and AttachOptions are just as unclear.

I'm not adding a local wrapper in the redaction class. I'm pointing every caller at PdfPageTransformTools: VisualToStandardRectangle, StandardToVisualRectangle, StandardToVisual for points, and EmbedFontSubsets. The annotation and content callers need the same update. A test should confirm that a redaction area still round-trips to the same fill position on a rotated page, and that null-colour entries remain cleared but unfilled.